The test that checks simulation and runtime start the installed panels-family program after a clean compile and stop depends on ordering. Mono reads the registry location only once per process, so runtime entries registered by earlier tests can remain. The test should start with no runtime installed.

The test sets MONO_REGISTRY_PATH to a fresh folder and then assumes that nothing is registered. It then asserts that the "Hmi.Simulate" maintenance command is disabled. Mono probably fixes the registry location the first time a process touches the registry, so changing the variable later in the same test run does nothing. Any ProgIDs that an earlier test registered under ClassesRoot are then still present. Because of that, the starting assertion can fail or depend on which tests ran first.

I can't move the registry mid-process, so the simplest fix is to clear the relevant keys at the start of this test. The keys are WelratorHMI.CoRtHmiRTm, WelratorHMI.CoRtHmiRTmSim.Document and SiemensHMI.TIA.HmiSrtLoader.17.0. I delete each one with DeleteSubKeyTree and throwOnMissingSubKey set to false, so a key that is already absent is fine. I keep the environment-variable line because it still helps when this test runs first. Other tests that assume a clean registry probably need the same treatment, and I still need to check them. The test should pin down that Simulate is disabled before anything is installed, whatever ran earlier.